The spiral-handling code in the civil alignment import helper carries dead locals: two radius values are computed and never read, and a list is copied into a second variable just to iterate it. Clean these up so the code is easier to read, with no change in behaviour.

In the loop that builds alignment curves from track records, I compute a PI point and then fetch `radiusIn` and `radiusOut` from `etra`. Those values are never read in the code that follows, which works from the record type and its own accessors. The calls probably have no side effects, but that still needs a quick look at `GetRadiusIn` and `GetRadiusOut` before I drop them. In `AddSpiralifFirst`, `Traentitiesset` is only a second reference to the same `Traentities` list, not a copy. Iterating `Traentities.Reverse<TrackRecord>()` directly is therefore identical, and the generic `Reverse` still yields a reversed sequence rather than mutating the list.

Nothing else has to change, since the removed names are method-local. No new tests are needed. Existing import tests should still produce the same alignment curves, including spirals with zero or equal radii that become lines or arcs. They should also confirm the first-spiral handling when iterating in reverse.